Several scene-building classes each carry their own private copy of a small reflection helper that writes a non-public instance field, and some call sites spell out the reflection inline instead. One class even reaches into another class's copy to use it. This duplication is noisy and easy to let drift. The builders should share a single way to set private serialized fields, with no behaviour change in the built scenes.

Right now MainLevelSeasons has a static Set(target, field, value). It looks up the field on target.GetType() with BindingFlags.Instance | BindingFlags.NonPublic and assigns the value. Languages, FrontScenes and Assets each hold the same private method. MainLevel and the sunGlow blob setup in MainLevelSeasons instead write out typeof(X).GetField(...).SetValue(...) by hand. Assets even calls MainLevelAudio.Set for the warp spawners. That ties one builder to another's internals only to get a helper. Designer is already the shared utility that every builder imports, so one public Designer.Set with the same semantics is the natural home. Every call site then reads the same way. Making MainLevelAudio.Set the shared one would keep the odd cross-class dependency, so I won't.

Edge cases: the inline versions used typeof(X), while the helper uses target.GetType(). I need to check these match for each target, for example the bbFlare.FlareBlob instance and GameController.MenuSection. Private fields declared on a base class wouldn't be found through a derived runtime type. A missing field makes GetField return null and the call then throws, same as before. I still need to remove each private Set, update MainLevelAudio, and tidy any unused System.Reflection imports. A test should build the scenes and check that the named private fields, such as "_name" on the blob and "seasonalBlobs", hold the assigned values.